The slide-in setup for present list rows is hard to read. The visibility flag is called `active2`. The tween endpoints are called "show" and "hide", but the row actually starts at x=800 and moves to x=0. Readers can easily misread which way the animation runs. The names should say what the values are, and the runtime behaviour must stay exactly the same.

The loop walks RefPresentItemDataElementList and places each row at posY. A row is active when its index is within PresentItemListCount - 1. For active rows, the loop queues a move tween through RefSlideFadeUIData.AddMoveUI, and "OnFinishSlideInMove" is the completion callback. The first vector holds x=800 and is named showPosition. The second holds x=0 and is named hidePosition. Both keep the tween parent's current y. The comment above the loop says rows slide in from x=800, so the first argument is the starting point and the second is the resting point. "show" and "hide" suggest the opposite, as if x=800 were the visible spot. That is misleading. `active2` says nothing, and the "2" hints at some other flag that doesn't exist here.

I'll rename these to isRowShown, fromPosition and toPosition. I'm keeping the argument order, values and bounds as they are, including the `i <= PresentItemListCount - 1` check. I'm not reordering AddMoveUI's parameters or editing its signature, because that would touch other callers. Other call sites probably use the same show/hide naming and may deserve the same cleanup later, but that needs a separate look. This is a pure rename, so no test should see a change. A useful check is that rows with index below PresentItemListCount still start at x=800, end at x=0, and trigger OnFinishSlideInMove, while the remaining rows stay inactive.